Exporting a range of video frames to JPEG files leaks memory. Each exported frame leaves behind an image object that is never released. A long export grows the process's memory and GDI usage until it slows down or fails. Frame export should keep resource use flat however many frames are saved.

The export loop steps through the frames. For each one it deletes any old file at imageFileName and assigns player.getFrameAsIPic() to localPictureBox.Image. It then rotates or flips the frame with flipType and saves it as a JPEG. Each assignment replaces the previous Bitmap without disposing it. After the loop, Image is set to null, which also drops the last frame without disposing it. GDI+ images hold unmanaged memory and handles, so the finalizer reclaims them far too slowly for a loop that can run up to trackBar1.Maximum.

My fix is to dispose the current Image before each new assignment, and once more before clearing it after the loop. The null checks cover the first pass and a box that never received a frame. I could hold the frame in a local with a using block, but the picture box is also the on-screen preview, so the frame has to live in Image until the next one replaces it. A test should export many frames and confirm that memory and handle counts stay roughly flat.